After the quit confirmation is dismissed with "no", or after switching between the settings and help panels, the Escape key falls out of step with what is on screen. It may need extra presses or toggle the wrong panel. Escape should always reflect the panel actually visible.

The script keeps three flags, isQuit, issetting and ishelp, that probably drive what the Escape handler does next. Today noquit() hides quitpanal but leaves isQuit set, and its doc comment even says so: the next Escape press runs the closing branch instead of reopening the panel. The same gap exists between panels. setting() sets issetting and hides the help and quit panels, but it leaves ishelp and isQuit as they were. help() does the mirror image. Visibility and flags then disagree, and Escape acts on stale state.

The fix I prefer is to make each button handler set every flag to match the panels it shows or hides. noquit() clears isQuit, and setting() and help() clear the other two flags. Keeping the quirk and documenting it is worse, so I drop that comment. I still need to check the Escape handler's branches, probably in Update, so they agree with this. Tests should pin down that after noquit() one Escape press reopens the quit panel, and that after setting() followed by help(), Escape closes only help.